The two properties in ppxobjects that return the running macro's full file path get the string through raw pointer arithmetic: a hard-coded 16-byte offset past a dereferenced 64-bit address. This breaks silently if the layout or pointer width changes. The path should be read through the typed parameter structure instead.

Both getters now treat m_pxs as a block whose first eight bytes hold an address. They dereference that as a long, add 16, and pass the result to Module1.pt, which calls Marshal.PtrToStringUni. The comment on the first getter admits the weakness: any change to the offset or the pointer width reads unrelated memory. The Japanese comment says what is actually meant, which is the start of the reserved area of s.hdr. The typed fields already express that, so I'll read m_pxs->command->reserved and build the string with new string(char*). That form also stops at the first null, the same as PtrToStringUni.

Once neither getter calls Module1.pt, it probably has no callers left, so I'll delete it. A quick search should confirm nothing else uses it. GC.KeepAlive stays. I still need to check that reserved is declared as a char buffer and that command sits at offset zero with reserved 16 bytes into it, so the typed read lands where the old offset did. A test should put a known path in reserved and check that both properties return it exactly.